The level test for a ball enemy merging with a small piece only checks that both objects disappear. It never confirms the teleport sound plays when they meet, or that no sound plays after that. Audio bugs in this interaction go unnoticed, so the test should pin down the expected audio.

Right now the test moves the ball enemy far off, checks its "off" sprite, then sets lifeTime to 0.05 and places the small piece nearby. After 20 frames it asserts both objects are null. That proves they were destroyed but says nothing about audio. I want the enemy placed close, at an offset of -2, with lifeTime set to 0. After one frame I assert that MusicManager's fxSource last played the teleport clip. Then I play the coin clip myself as a marker and run 20 more frames. If fxSource.lastPlayed is still the coin, no other effect fired while the pair was being destroyed.

The marker approach works because lastPlayed only records the most recent clip, so a repeated teleport would show up as a change. It probably depends on fxSource exposing lastPlayed, which I still need to check. The final null check for both objects stays as it is.